The Facet Categories component, including its obsolete variant kept for old files, still uses the old ranking name, which probably no longer exists in the host SDK. It should use the SDK's current equivalent rank so the Topology components build again and keep their primary prominence.

The obsolete `MeshFacetCategories_Obsolete` constructor builds its `Nomen` with `Rank.Primary`. The rest of the Topology folder is being moved to a revised SDK vocabulary. `Rank.Primary` becomes `Rank.Vital`, `Exposure` and `LastOrMaster` become `Normal`, and `Experimental` becomes `Obscure`. `Requirement` and `Access` members and the boolean preset arguments are also renamed. So this file probably fails to compile against the new enum. I map `Primary` to `Vital` because that matches what the live `MeshFacetCategories` gets. The obsolete and current Facet Categories components should keep the same name, category, subcategory, index 20 and rank. The old component stays marked `[Obsolete]`, and its reader constructor and inputs stay as they are.

Leaving this class alone is not an option even though it is deprecated. It still has to build and deserialize existing documents. Other files that use old `Rank` or `Requirement` names probably need the same sweep. A check should show that the project compiles. It should also confirm that both Facet Categories components report `Rank.Vital` at index 20.